In the GUI editor, when I try to add an item whose pin is refused, the error box shows up, but afterwards the panel's existing items are out of order, because an old item gets moved to the front. A refused add should leave the panel untouched, and a successful add should still put the new item first.

The add-item click handler builds the parameter array, calls AddGuiItem, and then always moves the last control in panel_items to index 0. When AddGuiItem rejects the pin (for example "x" for a DOUT), it shows a message box and adds nothing. The SetChildIndex call still runs, though, so an existing item, whichever happens to be last, gets moved to the front. AddGuiItem probably already returns whether it added anything. If so, the simplest fix is to reorder only when it returns true. Checking the control count before and after would also work, but it is indirect. If AddGuiItem currently returns void, I need to change it to return a success flag.

The GUI test should take a snapshot of the panel's controls. Then it selects DOUT and enters "x". A timer closes the modal error box so the click doesn't block. After that, the test asserts the control sequence is exactly the same. Next it enters "B12", adds again, and asserts that the old sequence follows the new item, which sits first.